In the logging method of CuteBase, the local that holds the sender's identity is named `th`, which says nothing about what it holds. Readers have to trace the code to work out what it is. Give it a descriptive name, and keep the log output exactly as it is today.

Right now the method declares `th` as an empty string. When `sender` is not null, it sets `th` to the sender's type name. If that type name equals "String", it replaces `th` with the sender cast to a string, so a string sender stands in as the text itself. Later, `th` is passed to `String.Format` as the first argument after the format string, followed by `method`, `msg` and `ExceptionText(ex)`. The name `th` tells the reader none of this. Renaming it to `senderName` matches the comment above it and what the value actually is in both branches.

This is only a rename within the method. The declaration, both assignments, the comparison and the format call all have to change together. Behaviour does not change: a null sender still yields an empty string, and the argument order passed to `fmt` stays the same. I should confirm nothing else in the method declares `senderName`. A test could check that a string sender and an object sender produce the same formatted text as before.